The hero sale flow no longer builds. Its two confirmation dialogs, the choice between continuing the sale or opening refining and the final count-and-price confirmation, call TipManager.Instance.Alert with parameter names that Alert does not accept. Alongside other modules moving to the current shared APIs, the sale manager should call Alert as it is defined today. Selling and the refine shortcut should keep working as before.

In the sell flow, a valuable selection first opens an alert. OK calls CommitSale and cancel opens RefineManager.Singleton.OpenRefine. CommitSale then opens a second alert with TotalSelectCount and TotalPrice, and on OK it sends HeroCGMessage.CG_HERO_SELL with selectHeros. Both calls pass the named argument onClick, and the first also passes stylebtn1, stylebtn2 and isMask: false. Alert's signature now uses callback, labelOk and labelCancle, the misspelling being part of its actual name, so these named arguments have to be renamed. isMask has no counterpart, so I drop it. The first dialog will probably use whatever mask setting Alert applies by default, and I should confirm that this looks acceptable. I could switch to positional arguments the way the faction research call does. Named arguments are clearer, though, and they protect against parameters being reordered.

The callback bodies stay as they are. Neither the isOk branching nor the selectHeros payload changes. When I test, I want to confirm three things. The first dialog shows "saleContinue" on OK and "saleBtnRefine" on cancel. Cancelling it opens refining. Only an OK on the second dialog sends the sell request.